An IPC message cannot carry an argument that contains '=' or ';'. After a round trip through the wire format such an argument comes back split or garbled. A line whose command or response code is not a number should parse as an empty message, not fail. Arguments must survive the wire format unchanged.

Today MessageToString joins cmdArgs and responseArgs with ';' and puts '=' between the command part and the response part, copying each argument in as it is. StringToMessage splits on those same characters. An argument like "Blue=sky;42" therefore shifts the part boundaries, and the parsed message no longer matches what was sent. The command and response code go through Convert.ToInt32 with no check, so a line like "1002;x=ok" or "abc=0" throws instead of giving an empty Message. I want both directions to escape each argument with a percent scheme: '%' first, so the escape marker can't be confused, then ';' and '='. Parsing unescapes each piece after the split and switches to Int32.TryParse, returning new Message() when either number fails to parse. I favour this over quoting or a different delimiter because every argument with no '%', ';' or '=' stays exactly as it looks on the wire now.

The round-trip test should use an argument holding '=', ';' and a literal "%3D". That last one shows that a '%' already in the data survives and is not decoded as an escape. I will also add "1002;x=ok" and "abc=0" to the malformed-line cases, so that a non-numeric response code and a non-numeric command both give an empty message.